The platform check that decides whether the external parameters get cleared compares `Global.platformType` against the AraLTE, MarlinLTE, AFSM730_B and CM730 platforms by casting both sides to int. This is noisy and hard to read. I want the check to compare the enum values directly and keep exactly the same behaviour.

Right now the condition casts `Global.platformType` and each `PlatformType` member to int before comparing. The platforms are AraLTE, MarlinLTE, AFSM730_B and CM730. When one of them matches, the block clears `Global.appConfig.CPECloseSSH` and `CPEKingKey`. The casts add nothing if `Global.platformType` is itself a `PlatformType`, since an enum-to-enum `==` compares the same underlying values. I should confirm that field's declared type before relying on that. If it were some other enum with matching numbers, removing the casts would stop it compiling, so I still need to check.

I'm keeping the current grouping, with the first three inside their own parentheses and CM730 OR'd on outside. The result is the same, and keeping it makes the change easy to review. I'm not turning it into a switch or a set lookup, because that changes the shape of the code for no gain. A test should check that each of the four platforms still clears both fields, and that some other platform leaves them alone.